The summary of McpSetup still says there is a single Node-hosted MCP server and that its path is resolved. The app now runs several servers listed in a servers.json folder. The doc comments should describe the real layout so readers and deployers know what the path setting points to.

The McpSetup record holds ListPath, Node, NodeIsElectron and DataPath. Its summary talks about "the Node-hosted MCP server" in the singular and "the server path". The loader in McpServers now reads a list of entries, app servers plus template servers, each with its own manifest. So the comment is wrong about what ListPath means. It is the folder that holds servers.json, resolved against the content root and overridable through Mcp:* configuration. I am rewording the summary to use plural servers and to name servers.json, since that file name is something a deployer must know when overriding the layout.

This is a comment-only fix. The record's shape and behaviour stay as they are, so there is nothing here for a test to pin down. The McpServers doc comments, such as Find, which returns a server and not a manifest, and can return null, get a similar cleanup alongside.